Character modifier lines use a colour looked up by their modifier kind, but the colour table in VisualParams starts empty, so nothing is there to find. Every modifier kind should have its own colour from the start, so modifier text shows consistently colour-coded.

Today m_CharacterModTypeColor in VisualParams starts as an empty dictionary. The field is public and Unity does not serialize a Dictionary, so probably nothing fills it from the inspector either. From what I know, FTK_characterModifier.GetModDisplay reads the colour for the ModType of every line it shows. With an empty table that lookup has nothing to find, and it either throws or falls back, depending on how GetModDisplay reads the dictionary. That still needs a look.

I will give the field a collection initializer with one colour for each kind. SkillOrImmunity gets gold, DefendAttackOther white, StatMod green and Proficiency cyan. The cyan matches the existing m_ColdColor value. Filling the table where it is declared keeps the default next to the other colour fields, which is simpler than filling it in Awake. If ModType gains a member later, the table has to grow with it. A test should display a modifier of each ModType and check that every kind resolves to its colour.